In ExcelError, GetPromptItems assigns its switch expression to a temporary `items` variable and then returns that variable right away. It should return the switch result directly. This is part of a wider tidy-up of needless temporaries across the inspections, to make them easier to read, with no change in behaviour.

Right now GetPromptItems evaluates a switch over the concrete IExcelErrorFinding subtypes into a local typed as IEnumerable<PromptItem>, then returns it on the next line. The local adds nothing. Returning the switch expression directly keeps the same result for every arm, including the default "unknown location" case. The explicitly typed local probably matters for the arms that use collection expressions like [GetObjectPromptItem(...)]. Those need a target type, and they mix with the Select-based arms that give IEnumerable<PromptItem>.

When I return directly, the method's declared return type, IEnumerable<PromptItem>, becomes that target type, so the switch should still compile. I'll confirm it does. The same cleanup fits the sibling inspections: inline the temporary in HiddenWorksheet's text builder, yield the new finding object directly in the two ExternalReferences inspections, and drop the redundant cast in ReferenceToEmptyCell. Existing tests of the prompt items for each finding type should keep passing as they are, with no new behaviour to pin down.